Several handlers on this form open the shared database connection, do their work, and close it only if everything succeeds. If anything fails in between, the connection stays open, and every later database action on the form fails because the connection is already open. Examples are a non-numeric item ID in the income filter, an unreadable date, or an error during the barcode lookup or the update that follows it. Only restarting the form helps. The wanted outcome is that the connection is always closed after these handlers run, whether they succeed or fail, so that one error does not leave the form stuck.

In BtOFilter_Click the form opens `con`, builds the query, and fills a DataTable. It closes the connection only as the last statement. `Convert.ToInt32(OID.Text)` throws on anything non-numeric. `da.Fill` can also throw, for example if the date text from dateTimeOZ1 or dateTimeOZ2 does not convert. Either way control leaves before `con.Close()`. The barcode lookup method that takes `BCode` has the same shape. It runs a reader, adds rows to dataGridView5, and then closes and reopens the connection for the `UPDATE Item SET Shoshigo` statement. A failure in the reader loop, in `Convert.ToDouble(dr["Price"])`, or in the update leaves `con` open.

The cause is that `con` is one field shared by the whole form. The next `con.Open()` anywhere on the form then throws, because the connection is already open. A single bad input therefore breaks every later query on the form.

I won't switch to `using` blocks. `con` is the form's shared connection, and disposing it would break the other handlers that reuse it. Instead I'll put the work after `con.Open()` inside a try block and close in a finally block. I'm also not adding a catch with a message box. That would change what the user sees and decide error handling for cases I haven't thought through. The goal here is only to stop the connection leaking. Exceptions still propagate as before.

In the barcode method the existing inner Close, Open, Close sequence around the update stays as it is, and so does the `Close` in the "Энэ код бүртгэлгүй байна" branch. The finally then calls `Close` a second time, which should be harmless because closing an already closed SqlConnection does nothing. If the update throws after the reopen, the finally covers that too. `txtShSearch.Focus()` stays after the try/finally, so it runs on success but not when an exception escapes. The reader is not disposed explicitly. Closing the connection should end it, and that is enough for this fix. The same open/try/finally-close pattern belongs in the other forms that share a connection field the same way, such as ClassHylbar's list loaders and save handlers and the item edit form. The remaining methods in this file that follow the same pattern still need a look.

A test should force a failure in each handler and then check two things: that `con.State` is Closed, and that calling the handler again with valid input works. Useful failures are a non-numeric `OID.Text`, an unparsable date, and an unreadable price value in the barcode path. A second test should cover the normal path and confirm nothing changed: rows still appear, the update still runs, and the connection ends closed. A third should cover the unknown-barcode path, checking that the message still shows and the connection ends closed without errors from the double Close.